Several local variables in the main window's mouse and download handlers have cryptic names that hide what they hold. Examples are sht, swd, stlx and stly for the pixel position inside a tile, p2str for the last saved shoreline point, and fnb for the tile cache folder. Anyone reading or debugging these handlers has to work out each meaning from context. The variables should have descriptive names that say what they contain, and behaviour must stay exactly the same. That covers the text shown in the tile-pixel readout, the log message content, and the tile download flow.

Here is what the code does now. In the mouse handler, the fractional part of tpx and tpy is scaled by 256 into two doubles, sht and swd. Those are cast to int, reduced modulo 256 and cast to byte as stlx and stly, then written to tilexy.Text as "(x,y)". The comment above already explains this as the pixel inside a 256-pixel tile, but the names say nothing about it. Likewise, Plot_MouseLeftButtonUp takes the last entry of ClassShorelineTrace.Shoreline.Points into p2str, splits it on a comma, and also puts it in the @E01.399 log message. The download branch stores ClassData.GetTileCacheFolder() in fnb, checks it with Directory.Exists, and passes it to ShouldDownloadTile. The issue is only readability. p2str suggests a "point 2 string" that has nothing to do with its role, and fnb looks like an abbreviated file name.

I rename these to pixelX and pixelY, tilePixelX and tilePixelY, lastPoint, and tileCacheFolder. Every expression, cast, modulo and call stays identical. I considered reworking the pixel computation while I'm in there, for example dropping the redundant % 256 or merging the double and byte steps. I'm not doing that. The comment explicitly justifies the % 256, and a pure rename keeps the review trivial. fnp, the tile position, is just as terse, but I leave it for now to keep the scope to the variables I've named. arr could be renamed too, but its use right after Split is clear enough.

Each renamed variable must be updated at every use within its scope. lastPoint also appears inside the interpolated string in the catch block, so the logged text stays the same apart from the variable reference. tileCacheFolder is used both in the Directory.Exists check and later in the ShouldDownloadTile call, after the await ClearWebView step. Missing either one would fail to compile, so the compiler catches slips. I also need to check that none of the new names clash with fields or properties of the window class, because a local would silently shadow them. That needs a look across the partial class, especially for anything called lastPoint or tileCacheFolder.

No behaviour changes, so there is little new to test. A quick check should confirm that hovering still shows the same "(x,y)" tile-pixel values. For example, tpx = 12.75 should still give 192. It should also confirm that the direction selection still reads the last shoreline point, and that tile download still uses the cache folder path. The project simply needs to build cleanly.